The launcher cannot find or detect ValvaRia VX. It looks for "ValvaRiaVX.exe" in the sibling ValvaRiaVX folder, but the application's program file is now "TORLATIX.App.ValvaRia.VX.exe". It also decides whether the app is already running by checking for a "wincanvx" process. The launcher should start the real executable and recognise a running instance of it, including when the app runs under the debugger host.

Right now Main builds the launch path from Application.StartupPath plus "..\ValvaRiaVX\ValvaRiaVX.exe". The running check walks allProcesses and keeps processes whose lowercased ProcessName starts with "wincanvx". It then compares the MainModule name against "wincanvx.exe" or "wincanvx.vshost.exe". Both names are wrong for the actual program file, "TORLATIX.App.ValvaRia.VX.exe". So File.Exists fails and IsRunning is never set. I'll put the file name in one private constant so the launch path and the process check can't drift apart again. The process name is derived with Path.GetFileNameWithoutExtension and lowercased, which gives "torlatix.app.valvaria.vx". The module comparisons then use that name plus ".exe" and ".vshost.exe".

Edge cases: although the name contains dots, a prefix match on it still works, and I keep the existing comparison style. The comparisons stay case-insensitive through ToLower. Other files, such as the installer layout and any docs that name the old executable, probably need a look. A test should check that the path resolves to the sibling folder with the new file name. It should also check that a process named "TORLATIX.App.ValvaRia.VX" or its ".vshost" variant sets IsRunning.